Deserializing attribute values fails or goes out of sync when a numeric, enum, yes/no or integer attribute has no value recorded. Such an attribute should read back as a value object carrying its id and an empty value. The reader must not pull payload bytes that were never written.

In the attribute-reading switch, each case builds an AttributeValue (or an AttributeYesNoValue for YesNo), sets value_id, and then always reads the payload. That is ReadDouble for the numeric case shown, ReadEntityID plus ReadString for Enum, ReadInt16 for YesNo and ReadInt32 for Integer. The reader already has a has_value flag in scope. When it is false, the writer probably emitted nothing after the id, so these unconditional reads consume bytes that belong to the next record and corrupt everything after it.

The fix is to guard each payload read with has_value while still creating the object and assigning value_id, so callers always get an object back. For Enum, both reads go under one guard, because enum_id and the string belong together. I want to check that the String case and the cases further on already respect has_value the same way, and that this matches what the writer does. A test should round-trip each of these four types with and without a value, and follow each with another record, to confirm the stream stays aligned and an absent value leaves Value, enum_id and YesNo at their defaults.